Buffers can have their Uninit run twice. A buffer that expired this tick and is already waiting for removal can be uninitialised again, either when a replacement buffer overrides it or when its target team dies. Each buffer's teardown should run exactly once.

When a new buffer replaces an old one, BufferMgr calls oldBuff.Uninit() immediately and pulls it out of m_bufferList. It does this even if the old buffer is already in m_needRemoveList. Buffers in that list have already run Uninit and are only waiting for the deferred sweep. The death-handling loop has the same gap. For every buffer whose DesTeamId matches a dead team it calls RemoveBuffer. RemoveBuffer does not check the pending list, so a buffer that expired this tick gets uninitialised a second time.

The fix I'd reach for first is making RemoveBuffer itself check m_needRemoveList. But it finds the first match by id, and other callers may rely on its current behaviour, so I'd rather not touch it here. Instead I guard both call sites with m_needRemoveList.Contains. On replacement, a pending old buffer is still removed from m_bufferList, just without a second Uninit. In the death loop, pending buffers are skipped and the sweep will remove them. A test should expire a buffer, then in the same tick override it and also kill its target team, and assert that Uninit ran once.